When the screen is not in vertical layout, frame animations shown or hidden through the UIImageManager's ShowFrame and HideFrame go to the wrong image slots. They use the first half of the image slots, which belong to the vertical layout. The horizontal layout's slots are never used. Frame animations should appear in, and be removed from, the slots that match the current orientation, so the horizontal layout shows them in the right place.

Right now ShowFrame and HideFrame index m_Images, m_TargetPos, m_HidePos and m_Ienumerators_Frame from zero, using either the loop counter i or the integer value of m_PosType. Neither accounts for isVertical. From how I read the arrays, the first half of m_Images holds the vertical-layout slots and the second half holds the horizontal ones. In horizontal mode the frame images therefore land on vertical slots with the wrong target and hide positions. I need to confirm how the arrays are populated and that the two halves line up index for index.

The fix is a base offset computed once per call: zero when isVertical, otherwise m_Images.Length / 2. I add it to both the Default path (i + offset) and the explicit m_PosType path. HideFrame needs the same offset as ShowFrame, or it would stop coroutines and hide images in a different slot than the ones started. That matters because m_Ienumerators_Frame is indexed the same way. I'm keeping this as an offset instead of splitting into two separate arrays per orientation, since the existing layout already treats the array as two halves and this keeps the change small. Other show/hide methods in the class probably need the same treatment and still need a look. A test should check, for both orientations, that ShowFrame and a following HideFrame touch the same index, and that with horizontal layout both a Default entry and an explicit position land in the second half without going past the array bounds.